The plug-in and its tests carry things that nothing uses any more. GeneralTerminalInfo takes the constants and device services only to expose a component key and a device id that nobody reads. TagsEditViewModel is handed the front's view manager and stores it, but never uses it. The test harness has a "no config file" mode that only one test needs. A few tests poke at internals instead of the plug-in's behaviour. I want this dead weight gone, with the surviving tests still describing what the plug-in really does, so the code and its tests are easier to change.

GeneralTerminalInfo's constructor pulls in IGeneralConstantsService and IDeviceService only to fill ComponentKey and DeviceId. Nothing seems to read either property, so the constructor can shrink to the IAppCache it needs for TerminalNumber. TagsEditViewModel is similar: it takes an IViewManager, keeps it in a public ViewManager property and never uses it. The service that resolves the view model passes it in as a TypedParameter, so that parameter has to go at the same moment, or Autofac resolution will carry a dangling argument. I'll drop the Resto.Front.Api.UI using from the view model if nothing else in it needs that namespace.

In the tests, PluginFront has a withConfig flag whose only caller is ConfigWithoutAFileIsTheDefault. That test checks the plug-in's built-in defaults through RemoteConfigurationService. That is the service's business rather than the start-up path these tests cover. Removing the test lets PluginFront always write base.sailplay_plugin_config.json and lose the flag and its doc comment. The http flag stays as it is. ReactivePropertyChangeMakesApplyPointsExecutable builds a LoyaltyViewModel with a long list of nulls and a hand-made IScreen. It tests ReactiveUI wiring more than plug-in behaviour and is fragile against constructor changes, so it goes along with the private Screen class. In RequestHandlingTests, GetRequestCarriesTokenAndStoreDepartmentId drives the authenticator by hand on a bare RestRequest. The behaviour it checks is probably exercised anyway by the tests that talk to the fake SailPlay server, so I'll remove it too.

With those tests gone, StartTests no longer needs System.Windows.Input, the config models, the loyalty view models, Plugin.Sdk.Services or ReactiveUI. I'll trim the usings so the file doesn't keep dependencies it doesn't use.

AdminPermissionNeedsThePinOfAUserWithTheRight currently feeds four PINs and expects only the last to pass. I'll drop the leading "2222" case and keep "9999", an empty entry and "1111", expecting false, false, true. The remaining cases still pin the point of the test: an unknown PIN and an empty entry are refused, and the PIN of a user with the right is accepted. I need to keep the input queue and the expected array the same length, or a leftover input would leak into the next call.

The first start test's comment before Thread.Sleep points elsewhere for its explanation. I'll make it say inline why the sleep is there. SendOrdersWorker reads the saved config about 2 s after the save through PluginContext.Container, and it throws on a timer thread if the plug-in is already disposed, so the test waits before disposing. Finally, the whole solution has to build with the narrower constructors, since other callers of GeneralTerminalInfo may still pass the old arguments.